When trace listener configuration declares an entry named "Default" of type DefaultTraceListener, adding it to the collection raises on a duplicate key. Meanwhile, genuinely duplicated custom listener entries are accepted silently. Redeclaring the default listener should be tolerated, and real duplicates should be reported.

In the add path of TraceListenerElementCollection, I pass a boolean to base.BaseAdd as the flag that raises on a duplicate key. That boolean is true only when the element's Name equals "Default" ignoring case, its TypeName is non-null, and Type.GetType(TypeName) resolves to System.Diagnostics.DefaultTraceListener. So the one entry most likely to already be present, probably pre-seeded or declared again by users, is the only one that throws. Every other entry is added without the check, so a typo'd duplicate name goes unnoticed. The rule is simply inverted. The fix is to negate the whole expression and rewrite the comment so it says the opposite. I prefer negating over adding a separate duplicate lookup, because the base collection already does that check.

Edge cases follow from the condition. A null Name, a null TypeName, a type that fails to resolve, or a "Default" name with some other type all fall into the "raise on duplicate" branch. Tests should pin three things. Adding "Default" or "default" with DefaultTraceListener twice does not throw. Two custom listeners with the same name do throw. A "Default" entry with a non-default type also throws when duplicated.